The licence key (dongle) check crashes with a not-implemented exception, so any code that asks for it falls over. This machine has no dongle, so the check should simply refuse: record a severe error naming the company, show a message when the caller asks for one, and return False. Reaching the shared basic object while it is still starting up must also stop misbehaving.

Right now GDongle.CheckDongleMsgBox only throws NotImplementedException. I want it to build a message naming companyCode and record it through GB.Error.InitWithString at ERROR_SEVERE. If showMessage is set it should show a critical MsgBox, and it should always return False. The timeout parameter stays unused. A test should check that the call returns False, that GB.Error holds the text at severe level, and that no box appears when showMessage is False.

Reporting through New GBGlobal().GB exposes a problem with start-up order. GGBasic's constructor calls Init(False), and the GB getter only assigns _gb once New returns. If Init, or anything it calls, goes back through GBGlobal().GB, which the data and admin libraries now do freely, it probably sees _gb as Nothing and builds a second GGBasic inside the first. So I drop the constructor and have the getter assign _gb first, then call Init(False). Any code that constructs GGBasic with New directly would no longer get Init, so those callers still need a look.